The in-world options menu still reaches its settings through the old LansaTor-namespaced options object. The shared options singleton now lives at the top level next to the saving code. The menu must toggle that same object, or the project won't build and toggles won't persist.

Today the button handler in DiageticOptionsController flips four booleans on LansaTor.Options.Instance: pinataMode, comfortVignette, strictChaperone and autoEnableThirdPersonCamera. The options class is now referenced without a namespace by the new saving code and its tests, so it sits at the top level. The qualified name here no longer resolves. Even if it did, it would point at a different object from the one FileIO serialises. The fix is to drop the LansaTor prefix and use Options.Instance directly. The handler logic stays the same: each toggle is still a plain negation.

I can't simply add a using directive and keep the old name, because nothing called LansaTor.Options should remain. Otherwise the two could clash or drift apart. Other references to the old qualified name elsewhere still need a look. I should also confirm whether this menu persists changes through FileIO.SaveOptions after a toggle. A test should pin down that a flipped flag such as pinataMode survives a save and a fresh load. It should also check that strictChaperone and pinataMode default to false when no options file exists.